Several game-component source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and ties files to namespaces that may be reorganized later. The directives should go, with behavior and compilation unchanged.

This file imports `Solrivex.Machines.Slots.GameComponentsProviders.StateMachines`, `Pulse.Scene.Common` and `Solrivex.Machines.Slots.GameComponentsProviders.Common`. Nothing in the body appears to use a type from them. A sibling file has the same three stale imports, and other providers carry similar leftovers. I'm clearing them across the set so the headers list only real dependencies. This file keeps `Pulse.Scene`, `MinigameEngine.Components` and the bonus namespaces, because its code probably still uses them.

The risk is that removing a directive changes how a name resolves, either by breaking compilation or by quietly picking a different type with the same name. In one other file, dropping imports left `ContentExtensions` needing the full `Solrivex.Common.Util` qualifier, so I need to watch for that kind of collision. For this file, the test is that the project builds cleanly with no new errors, and that existing bonus and minigame tests behave as before.